The recovery path for a database whose derived SQL login is refused has no automated coverage. In that situation the user is asked whether to repair the login, asked to confirm, and then an administrator signs in through the AskSqlLoginAsAdmin dialog. Nothing checks that this flow really ends with a working connection and a changed stored password for that login. We need a test that drives the whole interactive sequence without a person at the keyboard, so that regressions in this flow are caught.

When a MercatorSqlConnection is opened for a folder whose mercator.connection names a database (here REPDB, with ComplSqlPwdDb left empty), the code derives a login. If the server refuses it, the code probably falls back to asking whether to repair it, asks for confirmation, and then shows AskSqlLoginAsAdmin so an administrator can reset it. All of that is modal UI, which is why it has gone untested. To set it up against the test server, I create the logins table if it is missing, delete any earlier REPDB and ADM rows so reruns start clean, and insert REPDB with the password "lost" and ADM with "admin-1".

A test cannot call a modal dialog and keep going, so I use a WinForms Timer at 200 ms. Its Tick runs on the UI thread's message loop even while a modal form is open. On each tick it looks at the visible open forms. For the admin dialog it selects radioButton2, fills textBoxLogin and textBoxPassword, and clicks buttonOk. For forms whose type name is MessageBoxForm it sets DialogResult to Yes. I match that type by name, probably because the type itself is hard to reference from the test. The timer is stopped in a finally block so a failure cannot leave it running into other tests. I wrap the connection in MercatorUi.Program.Start, using a separate empty data folder, which is probably what sets up the UI context and language these dialogs need.

The test should check two things. First, the connection actually opens, so Connection is not null. Second, reading the stored password for REPDB from the server afterwards shows it is no longer "lost". A connection alone could come from some other path, while the changed password shows that the repair itself ran.